The shipping manifest states the diagnostic budget limit as a hard-coded 200, separate from the limit the analysis engine actually enforces. If the engine's limit changes, the manifest quietly reports a wrong figure. The manifest should always report the engine's real per-analysis diagnostic limit.

HdlShippingManifest builds a descriptive object. Its diagnosticBudgetLimit field is the literal 200, while truncationBehaviour describes a producer-side budget in HdlDiagnosticBudget that the real code enforces. Nothing links the two. The manifest can therefore drift from the behaviour it claims to document. Other magic values are being tidied the same way: a file-size literal becomes HdlSourceSizeLimit.MaxSourceBytes, and a version string becomes HdlEngineStatusInfo.EngineVersion.

I will read the value from HdlAnalysisLimits.MaxDiagnosticsPerAnalysis in TalnoLor.HdlEngine.Diagnostics, which needs a new using directive. I prefer that constant to reaching into HdlDiagnosticBudget, because a named limit is the single place the number should live. I still need to confirm that HdlDiagnosticBudget itself reads the same constant rather than its own literal, or the drift simply moves elsewhere. A test should assert that the manifest's diagnosticBudgetLimit equals the enforced budget cap. A second test should check that serialized output still emits the field as a number.